The mission element tests miss two things. Nothing checks that the bomb's countdown stops at "00:00" rather than running past zero. The hostage test triggers the rescue message directly, so it never checks that real enemy kills release the hostage.

The hostage test, J38, sends Rescue_hostage to the Hostage twice. That skips the path players actually hit, where the hostage waits for its kills. So the test would still pass if kills stopped reaching the hostage. I'll use the Kill helper instead, probably Kill(1, 1) and then Kill(2, 2), waiting a second after each. After the first kill I'll assert the hostage is still at (-20, 0, 10). After the second I'll assert the Animator state is "Run", and "Idle" three seconds later. The shared Kill helper keeps this consistent with how the mission tests drive kills elsewhere.

For the bomb, I'll load Mission 2, wait 122 seconds, and read the TxtTimeBump mesh text. The edge case is the moment the clock reaches zero. The display must clamp to "00:00" and never show negative or wrapped values, so the test asserts exactly that string. Whether 122 seconds safely covers the bomb's full time still needs a check against the mission setup.